The menu items for a new, open, save and save-as IntelliScan document do nothing today. The menus raise the view's routed IntelliScan commands, but nothing in the main window handles them. Those menu entries should run the IntelliScan collection's existing commands, with the same enabled state, just as the portfolio's document commands already do.

The IntelliScan collection view model already builds DelegateCommands for new, open, save and save as. Save, for example, is enabled only when the IntelliScan pane is shown, the model is not busy and there are unsaved changes. The menus, though, raise ViewCommands.NewIntelliScan, OpenIntelliScan, SaveIntelliScan and SaveAsIntelliScan as routed commands. The main window only picks up the portfolio's CommandBindings, so these routed commands find no handler and the menu entries stay inert. I'll follow the portfolio pattern instead of writing handlers in MainView. That keeps the logic and the CanExecute rules in one place.

In the constructor, right after the save-as command is created, I'll use a small helper that adds a binding for each routed command. The binding calls the DelegateCommand's Execute and CanExecute and passes e.Parameter through. MainView then has to AddRange the collection's CommandBindings, just as it does for the portfolio. A test should check that the menus' enabled state follows the same pane, busy and dirty conditions as the underlying commands.